The account's root folder for an IMAP account does not hold up through folder sync. The sync should keep the account-named root as a local folder and put the server's folders, including a namespace such as "INBOX.", beneath it. That way the account tree stays anchored under its root.

Today EnsureLocalFolders inserts a root Folder named after the account's MailAddress setting, with IsExpanded set, but only when no folder passes IsAccountRoot. It does not mark that folder as Local. The folder sync probably treats non-local folders as server-backed, so its delete pass likely drops the root because it matches nothing on the server. That would leave the server's folders, including a namespace folder like "INBOX.", with no anchor. The simplest fix is to set Local = true at creation so the sync's delete pass keeps the root. I prefer that to teaching the sync to recognise roots specially.

Exchange needs the same treatment. Its EnsureLocalFolders is empty today and should create a local root the same way. Roots that already exist in stores without the flag may need a look, because the insert only fires when no root exists. A test should pin down that after a sync the root still exists and is Local, and that the namespace folder sits under it as its own folder.